Several test classes each keep their own private copies of the same small helpers: reading a private or public instance field or property by reflection, reading a member of the logged-in user, making a launch where the tutorial is already done, and counting occurrences of text in output. The copies have drifted. In one class the field reader also falls back to properties, and in another it does not. Each new test file tends to add yet another copy. These helpers should live in one shared place with one consistent behaviour, so that every test class reads game state the same way.

In the store tests, `F` reads an instance member by name with public and non-public binding flags. It tries a field first and falls back to a property. `User(launch, member)` feeds `F` with `launch.Get("LANTAVAN.Server.UserAssistant", "LocalUser")`, and `Owns` uses `User` to look through `hammersOwned`. Many assertions chain `F` several levels deep, for example store → removeAdTxt → gameObject → activeSelf. Others read `_offset` on the map scroller, `focused`, `Brightness` and the `productId` of the current hammer.

The problem is duplication that has started to diverge. The services tests have their own `Field`, which only calls `GetField(...).GetValue`. Used on a property name, it would fail with a null reference instead of reading the property. They also have their own `User`. Round tests and ads tests each carry a `Count`, and round and services tests each carry a `Trained`. If a test moves between classes, or someone copies a helper, the behaviour quietly changes.

I'm putting these helpers on `Launch`, because every test already goes through it. `Launch.Set` already follows the same rule for static members: it looks for a field and falls back to a property. A separate static helper class would work too, but it would be one more thing to discover, and `Launch` is where tests already look. `Field` becomes a static method because it acts on any object, not on the launch. `User` becomes an instance method because it needs `Get` on that launch. `Trained` becomes a static factory next to the constructor, and `Count` becomes a static method on output strings. In this file, every `F(...)` turns into `Launch.Field(...)` and every `User(launch, ...)` turns into `launch.User(...)`. The two private helpers then go away. The ads tests take `Launch.Count`, and the round and services tests take `Launch.Trained` and the shared readers.

The main edge case is the property fallback. The shared `Field` must keep the store tests' version, field first and then property, not the narrower services version. Members like `gameObject`, `activeSelf` and `Brightness` are probably properties, and those assertions depend on the fallback. The fallback also means the services tests that used the field-only helper still behave the same wherever a field exists. Values still come back boxed as `object`. So comparisons like `Assert.Equal(-1f, ...)` and `Assert.Equal(true, ...)` and the `(float)` unboxing in the focused-hammer helper keep their current meaning. A null target still throws, as it does now.

`Count` moves from a regex over the escaped text to splitting the output on the text and subtracting one. Both count non-overlapping matches from the left, so the counts should come out the same. The texts counted are fixed phrases, such as the GameOver state line and the interstitial message, where overlap is unlikely anyway. Once the helpers are gone, `using` directives such as `System.Reflection` in this file, or `System.Text.RegularExpressions` in others, may no longer be needed. That still needs a look per file, because the ads tests still use `Regex` elsewhere.

No game behaviour changes, so the existing store, services, round and ads tests are the real check. They should pass unchanged with the shared helpers. One thing worth pinning down is that the shared reader still resolves a property, for instance `activeSelf` through `gameObject`. Then a later tidy-up cannot narrow it back to fields only without a test failing.